The graphics options button class is hard to read because several of its methods use generic local variable names such as `component`, `flag`, `num` and `componentsInChildren`. These names say nothing about what the values are: a bloom effect, the shadows setting, an anti-aliasing level, a shader LOD index, a list of projectors, the key light. Please give these locals names that describe their contents, so the button-text and toggle logic can be followed at a glance. Nothing the game does should change: every label, toggle, cycle and wrap must behave exactly as it does now.

GraphicsOptionsButton drives several quality toggles. UpdateButtonText builds labels such as "Bloom: " and "Shadows: ". Setup code finds the projector under the "host" object. A set of press handlers cycles anti-aliasing, steps through the LODs array for Shader.globalMaximumLOD, toggles the GARLETORMobileBloom component on the main camera, and flips shadows on the device quality manager and the "Key" light. The logic is fine. The trouble is that the locals are named `component`, `flag`, `num` and `componentsInChildren`, so you have to read the right-hand side every time to know what a variable holds.

My plan is a rename of locals inside the existing method bodies and nothing else. The bloom lookups in UpdateButtonText and PP_ButtonPress become `bloom`. Both shadow booleans become `shadowsEnabled`. The Light fetched from "Key" becomes `keyLight`. The projector array becomes `projectors`. In AA_ButtonPress the working value becomes `antiAliasing`, since it holds exactly QualitySettings.antiAliasing before and after the switch. In ShaderLOD_ButtonPress it becomes `nextLOD`, because it is the index into LODs that will be applied.

I could also pull the repeated Singleton<TalviNia.DeviceQualityManager>.Instance access or the duplicated bloom lookup into a helper. That would change the shape of the class and mix a structural edit into what should be a purely cosmetic one, so I am not doing it here. Renaming locals keeps the public surface identical. The button press methods keep their names and signatures, so nothing wired to them by name through UIEventListener or elsewhere needs to change.

I need to be exact about the control flow I am leaving alone. In AA_ButtonPress the cases must still map 8 to 0 and 0 to 2, and any other value must still double. The existing comment about the 0, 2, 4, 8 cycle stays accurate. In ShaderLOD_ButtonPress the loop still picks i + 1 for the first LOD where the current global maximum is less than or equal to LODs[i], and still breaks there. If that index reaches LODs.Length it still wraps to 0. If nothing matches, the index stays 0, which is also the wrap result. In Shadows_ButtonPress the negated value must be both stored back and used to choose LightShadows.Hard or LightShadows.None. Reusing one name for both keeps that link visible.

I also need to watch for collisions. The new names must not shadow members of the class. `antiAliasing` is a local next to QualitySettings.antiAliasing, which is always qualified, so there is no ambiguity. Elsewhere in the class I probably should check that no field is called `bloom`, `projectors` or `keyLight`. If one were, C# would let a local hide it silently, so I will check before settling on the names.

There is no new behaviour to test. The useful check is that behaviour is unchanged. Pressing AA from 0 should step through 2, 4, 8 and back to 0. Pressing shader LOD from the last entry in LODs should wrap to the first. The bloom and shadow labels should still reflect the toggled state after each press. A build with no new warnings plus a quick pass over these buttons in the options screen should be enough.